After logging in, the client does not know which ranking league the player belongs to or who else is in it, so the league's ranking stays unsynchronized until something else fetches it. The login reply should set the player's league and division from their rating and fill that league's player list straight away.

At the moment the login handler in PlayerInfoSynchronizer only reads the UUID, nick and player info. Nothing there touches RankingInterface.RankingData. The server can send an "mmr" value and a "league" string array whose entries probably look like a uuid, then a semicolon, then that player's rating. I want the handler to use them. I compute the league with GetLeagueByMMR and the division with GetDivisionByMMR. Both setters take one-based values, so I add one to each. The array can hold players from several leagues, so I keep only the entries whose rating maps to the player's own league before calling ParseLeagueData. The handler must do nothing when the key is absent or when the league comes back negative.

The test should start a server with one extra account, log in, and leave the tutorial. It then asserts that League equals the league for a rating of 1000 plus one. It also checks that IsLeagueRankingDataSynchronized is true for that league, and that the league's UUIDs are exactly the rival's and the current user's, compared in any order.